When a window already holds a file and I use File > Open to pick another one, the second file should come up in its own new, visible window. Today that doesn't work as it should, so opening a second document from the menu is unreliable.

In mnuFileOpen_Click, gDaialogFlag is set to True before the OpenFileDialog appears. The old comment says it is cleared before CheckOtherProgramEdit runs. But OpenFile is called while the flag is still True. When the current window already has a file, OpenFile probably creates a new FormMarkupMain. That new window then starts up with the dialog flag still raised, and probably skips its usual load path or fails to show. The fix is to clear gDaialogFlag right after ShowDialog returns OK and before calling OpenFile. Then the flag covers only the time the dialog is open, and the new window loads as usual. I also need to rewrite the comment to match.

I still need to check whether anything in OpenFile depends on the flag being set. The cancel path and the exception path should be checked to see how the flag gets reset there. The test opens first.html and then second.html through the menu and expects no messages. It also expects exactly one other form in gForms, and that form must be visible with App.OpenFilePath equal to the second file.